The certificate check in `Authenticate` compares policy errors by casting the enum to `int` and wraps the certificate argument in an extra set of parentheses. It reads awkwardly. I want it expressed plainly, with identical behaviour, to match the tidy-up across the streams code.

`Authenticate` unpacks `peerContext` as an object array. It builds an `X509Certificate2` from element 1 and reads `SslPolicyErrors` from element 3. The peer passes only when the errors value, cast to `int`, equals 0 and the current local time lies between `NotBefore` and `NotAfter`, inclusive at both ends. Zero is the value of `SslPolicyErrors.None`, so comparing against the named member gives the same result without the cast. The extra parentheses around the `(X509Certificate)peerInfo[1]` cast do nothing either. I'm keeping the rest of the expression and the `bPeerStatus` local as they are, so the edit stays minimal.

The related files get the same treatment: redundant casts go, declarations merge into initialisations, and an unused local is dropped. The `peerInfo` indices and the date checks stay exactly as they are. A test should pin down that `None` within the validity window returns true, and that any non-`None` flag or an out-of-window date returns false, exactly as before.